The fitting determination returns wrong directions in two situations. When no adapter is needed and only reductions bridge the two connections, the result is not turned when the first connection is the smaller one, so the reductions come out reversed compared to every other result. Also, when the same adapter appears more than once in a chain and only one instance is connected by its second connection, all instances are reported as turned. Each returned combination should describe the real orientation of every piece, because downstream assembly and display rely on it.

There are two separate faults. In the early return where the combination has an empty adapter array and only gets reductions from ErgänzeReduzierungen(reduzierungenKleinster, reduzierungenGrößter), the result is returned as is. The reductions are added in smallest-to-largest order, and the aistKleiner flag in scope says whether side A is the smaller side. Nothing uses that flag on this path, so the orientation is probably correct for only one of the two cases. I call adapterKombination.Drehe() when aistKleiner is true, before returning. This assumes Drehe reverses the reductions in the way the rest of the code expects, and I still need to check that it handles an empty Adapters array without trouble.

The second fault is in the cost and orientation calculation. gedrehteAdapter is a List<IAdapter>. It collects each adapter that is connected through its Anschluss2, and at the end every adapter is checked with Contains(adapter). Contains compares by reference or by Equals. If the chain holds the same adapter instance twice, for example two identical reducers, one turned entry marks both copies as turned. The lookup must be per position, not per object. So I store indices in a List<int>: 0 for the first fitting, and the loop index i for the later ones. I then build the result with the Select overload that gives the index. This assumes i is the position of n in adapters, which I need to confirm in the loop header. Overriding equality on the adapters is not an option, because identical adapters really are equal and only their position tells them apart.

Tests should cover three things. First, a reductions-only case with A smaller and one with A larger, checking that the reductions come out in opposite order. Second, a chain with one adapter instance used twice, where only one use is turned, checking that exactly that position is reported as turned. Third, an ordinary chain of different adapters, which must give the same result as before.